The mission button code has small pieces of noise that trigger IDE and compiler hints: a stray double semicolon after the Begin label text, and explicit `(double)` casts on values passed to `TimeSpan.FromSeconds` in the raid timer, the cooldown length and the remaining-cooldown display. Related factory code casts row cells to string when it no longer needs to. I want these tidied so the code reads cleanly. Nothing the player sees should change: labels, timer text and button states stay exactly as they are.

`MissionButton` sets the Begin label with a trailing `;;`. The extra semicolon is an empty statement and does nothing. Three places then build a `TimeSpan` from `mission.raidTimer.GetRemainingTime()`, `mission.cooldownTime` and `mission.cooldownTimer.GetRemainingTime()`, each wrapped in `(double)`. Those values are probably float or int, and either converts to double implicitly, so the cast is noise. I'm dropping the extra semicolon and the three casts. Rewriting the formatting itself is out of scope; the goal is cleanup with the same output.

The factory parsers cast `row[i]` to string, with `(string)` in `PartyFactory` and `as string` in `EnemyFactory`. That only makes sense if the row cells are untyped. The rows now probably come back as strings, so those casts go in the same sweep. Any other file that reads rows through the same reader still needs a look for leftover casts.

One edge case: removing a cast can change which overload the compiler picks. I need to confirm `FromSeconds` still resolves to the double overload for these argument types. Even if an integer overload were picked, whole seconds give the same span.

A test should check that the display text is unchanged:
- 3725 seconds reads 01:02:05 and 125 reads 02:05 in the compact clock format.
- A 5400-second cooldown reads 1 hour 30 minutes.
- The Begin label still shows the UI_BEGIN string.